The "recommended" group in the room type combo box does not update properly when the building type or filter changes. The recommended section should always show exactly the current recommendations, or be empty and hidden while filtering. It should rebuild correctly inside the existing batch update.

Right now the refresh method opens `RecommendedCollection.BatchUpdate()`, but it never touches `RecommendedCollection` itself. It swaps `_recommendedRoomTypeCollectionContainer.Collection` for a fresh projected sequence, or for `Enumerable.Empty` when a filter is active. That means the batch scope wraps nothing, and the container is handed a lazy LINQ query. The query is probably re-evaluated on every enumeration, so the items get rebuilt each time, and there is no single collection whose changes the UI can follow.

I'd rather fill the collection that is already being batched. That means clearing `RecommendedCollection` first, then adding one `RoomTypeComboboxItem` per recommended room, ordered by `RoomTypeComparer.Instance`, when the filter is blank. When a filter is present, the clear alone leaves it empty and `_recommendedGroup.IsVisible` is set to false. Doing the clear before the branch covers both paths.

I still need to check that the container is wired to `RecommendedCollection` elsewhere, since it is no longer reassigned here. A test should switch building types and check that the recommended items match the new set with no leftovers. It should also check that a non-empty filter empties the group and hides it, and that clearing the filter brings the group back.